Several model mapping classes use pattern variable names that look copied from other classes. The client-information-viewed report mapping calls its variable `rlir`, and similar mismatches exist elsewhere, such as `contactPerson` for a ClientComment. This makes the mappings confusing to read and review. Rename these variables so each name matches the type it holds, and leave the mapping behaviour exactly as it is.

In this report class, MapFromModel and MapToModel both pattern-match `modelObject is ClientInformaionViewedReport rlir`. They then copy DeviceId, OrganizationId, ResourceId, ClientId and PagePath in one direction or the other. The name `rlir` has nothing to do with ClientInformaionViewedReport and probably came from copying another report mapper, which makes it look like the wrong type is being handled. I'll rename it to `civr`, an abbreviation of the actual type, in both methods. That keeps the compact style and the column alignment of the assignments. The type name itself is misspelled ("Informaion"), but it likely appears in other places, so I'll leave it alone rather than widen a cosmetic cleanup into a type rename.

The same problem shows up in the AppVersionReport mapper, which also uses `rlir` and gets `avr`. It shows up in ClientMessageReadBy, where `clientMessage` becomes `clientMessageReadBy`, and in ClientComment, where `contactPerson` becomes `clientComment`. Each variable is local to its pattern scope, so nothing outside these methods changes. Every field assignment stays the same and only the identifier differs, so existing mapping tests should pass unchanged. A round-trip test confirming that each of the five fields survives MapFromModel and then MapToModel would still help pin the behaviour down.